The shared data-model utility that gives a field its starting value is moving to a new name, and every `PedestrianSummary` variant still calls it under the old name `ApplyDefaults`. Each variant has the same nine result fields, from `DegreeOfSaturation` through `PerformanceIndex`, and sets them up in its constructor when `SetDefaults` is true. All these constructors should use the utility's current entry point so the data model builds against it. Construction must behave exactly as before, whether `SetDefaults` is true or false.

Today the constructor of this `PedestrianSummary7` class creates nine fields, such as `_DegreeOfSaturation`, `_ActualGreen` and `_PerformanceIndex`, as `DoubleField` instances. When `SetDefaults` is true, it passes each one to `DataModelUtilities.UtilDataModel.ApplyDefaults`. The same block is repeated almost word for word in `PedestrianSummary3`, `PedestrianSummary8` and `PedestrianSummary11`, and in the classes under the `TransytResults` and `TRANSYTDataModel.TRANSYTData` namespaces. The helper is moving to `InitializeFieldValue`, so every one of these call sites has to follow in the same step, or the callers drift apart from the utility.

I am keeping this a plain one-for-one replacement. I am not folding the nine calls into a loop or moving them into a shared base class, even though the repetition across versions invites it. The version classes deliberately stay separate, and a narrow rename is easy to review. The `If SetDefaults Then` guard stays where it is, and the field order stays the same. When the flag is false, the fields keep whatever their constructors gave them, which is what callers that load or copy values straight afterwards rely on. I still need to confirm that `InitializeFieldValue` accepts a `DoubleField` and sets the same initial value `ApplyDefaults` did. I also need to search the whole project for any remaining `ApplyDefaults` callers, probably other summary types too.

A test should build each summary version with `SetDefaults` true and check that all nine fields hold the same initial values as before. It should then build with `SetDefaults` false and confirm those fields are left untouched.